In the loop that draws each arc's bright core over its corona, the core renderer is held in a variable called `cd`. The name says nothing, which makes this stretch harder to read. Rename the variable so it says it is the core line. Rendering must not change at all.

Inside the inner loop, `cores[j]` is pulled into a local named `cd`. It receives the same `points` as the corona `line`. Its start and end widths are set to 0.35 of the corona's. Then the shared `props` block gets a new `Tint` and is applied to it. The comment above that call already calls this object "the core", so `cd` is the one place where the name and its meaning part. Renaming it to `core` matches the `cores` array it comes from and the comment. It also keeps it clearly distinct from `line`.

This is only a rename of a block-local variable. I need to change all five uses: the assignment, the `SetPositions` call, both width writes, and the `SetPropertyBlock` call. That leaves the order of `props.SetColor` and the two `SetPropertyBlock` calls unchanged, so the core still reuses the corona's alpha. Before choosing `core`, I'll check that nothing else in this scope already uses that name. No new test is needed beyond confirming the arcs render identically.